When the channel editor control opens, some combo boxes show blank selections even though the current channel holds valid values. This affects the color codes, the CTCSS/CDCSS boxes and the admit criteria. The editor should open showing the stored values for the current channel, so users see correct settings and do not overwrite them without noticing.

In the constructor I set DataContext to the ChannelViewModel before the combo boxes have their ItemsSource. The SelectedIndex or SelectedValue bindings probably run the moment the DataContext arrives. A ComboBox with no items drops an index it cannot hold, so the channel's color code or tone index is lost before the lists are attached. ComboBox_AdmitCriteria gets no items in the constructor at all. Its list, Tx_AdmitCriteria_List, is probably built elsewhere from the channel type, which means its binding also runs against an empty box.

The smallest fix is to reorder the constructor. First fill every box, then set DataContext, then call ShowChannel. For the admit criteria I build the list with CreateAdmitCriteria_ComoboxItemList from CurrentChannel's ChannelType. If there is no current channel, I fall back to type 1. Adding delays or later re-selection would hide the ordering problem instead of removing it. ShowChannel, and anything that rebuilds the admit list when the channel type changes, still needs a look to make sure it stays consistent. A test should open the control on channels with nonzero color codes, tones and admit criteria, including a null CurrentChannel, and check that each box shows the stored selection.